The filter flyout in the end-side drawer is never told anything by the main activity. When the drawer closes, only the results list is notified, so the flyout never learns it was closed. Asking the activity to return the filter panel to its home view does nothing at all. Both requests should reach the flyout so its state stays consistent.

Right now OnFlyoutClosed only forwards to Filterable, which is the fragment in frame_container, and HomeFilter has an empty body. The activity has no handle on the fragment hosted in filter_drawer. So a close of the drawer never gets to the flyout, and a home request is dropped without any effect. I'll add a lookup that mirrors Filterable: find the fragment by Resource.Id.filter_drawer and cast it to IFilterContainer. Resolving it each time is better than caching a field, because fragments can be recreated. The null-conditional call covers a missing or differently-typed fragment.

OnFlyoutClosed becomes a block that tells the flyout first and then the list. HomeFilter forwards its animate argument. I should confirm that IFilterContainer declares FlyoutClosed and HomeFilter(bool), and that the drawer fragment implements it. The tests should pin down that FiltersChanged followed by CloseFilters still gives the list exactly "filters" then "closed", and that the drawer ends up closed.